When a grid shows column footers together with only one of the column headers or the filter bar, accessibility clients cannot reach the footer row. The child at that position is treated as a data row instead. Screen readers should see the footer row whenever it is displayed.

The accessible-child lookup handles fixed rows by index. Index 1 returns the filter bar row only when both headers and the filter bar are on. Index 2 returns the footer only when all three are on. The comment above these checks says partial combinations are not handled and drop through to the data-row lookup. So with headers plus footers, or the filter bar plus footers, index 1 is wrongly resolved as a data row and the footer is never exposed.

I'll add one check. At index 1, when footers are shown and exactly one of headers or filter bar is shown (HasColHeaders != HasFilterBar), return a FooterRowAccessibleObject with the same -3 marker used elsewhere. I'll also rewrite the comment, since it no longer holds. Using the inequality covers both partial layouts in one place and keeps the existing branches as they are. I should still check that the data-row lookup offsets its index by the number of fixed rows shown, so the first data row isn't skipped or duplicated. Tests should cover header plus footer, filter bar plus footer, and all three together, checking index 1, index 2 and the first data row.